When the monitor runs under Mono, closing the main window closes open documents without asking to save. The live view's writer thread can then keep the process running after the window is gone. Closing should first close each document, let it prompt, and keep the app open if any document refuses.

Under Mono the documents dock in dockPanel and are not MDI children. So when mdiMain closes, nothing raises FormClosing on them. mdiMain_FormClosing goes straight to config.SaveConfiguration and the layout save. The documents never get to prompt, and the live view's writer thread keeps the process alive. On .NET, MDI closes the children first, and I want the same behaviour here. Only when Type.GetType("Mono.Runtime") is non-null, I take dockPanel.DocumentsToArray() and close each document as a Form, walking from the last to the first. After each Close I check IsDisposed. If a document is still alive, it refused, so I set e.Cancel, stop the loop and return before saving anything.

On .NET the existing MDI path stays untouched. The Exit and reset-layout menu items call Close() under Mono rather than Application.Exit. Mono's Exit disposes the forms in the order they were made, tool windows first, so they would leave the panel before the layout is saved. A test should check that a refusing document keeps the main form open and that a clean exit ends the process.